Setting CanRemove on an add-another relationship input before its first child is added crashes, because the remove button does not exist yet. The value should be accepted at any time and take effect once the remove button appears, so callers need not care about ordering.

Right now the CanRemove setter stores the value in canRemove and then calls removeButton.SetVisible right away. The remove button is only created when the first child is added, so any earlier assignment dereferences a null removeButton and throws. The existing comment even names this as a known failure instead of handling it. I could make callers set CanRemove only after adding a child, or create the button eagerly. But the setter already keeps canRemove in a field, so the simplest fix is to treat that field as the source of truth.

The setter will skip the SetVisible call while removeButton is null. The creation path will apply canRemove right after wiring the Click handler and background. After that, later sets still update the button directly. One edge case is setting CanRemove to false before creation. The new button then has to come up hidden instead of at its default visibility. A test should set CanRemove both ways before adding a child, confirm nothing throws, and check the button's visibility once it exists.